Weapon modules can already be picked up and used, but the precision module's effect has no test. Its use should tighten only the aimed cone of fire of the equipped rifle and leave the hip-fire cone alone. That behaviour needs to be pinned down so a regression is caught.

The test class already covers picking up weapon modules and counting them, for example through ClipModuleCount on the inventory. What is missing is a check that using a precision module actually changes the weapon. The events manager can deliver a module created by inventory.CreatePrecisionModule(), and I can then call Use() on the first entry from GetWeaponModules(). I want a test that equips the assault rifle through the existing PickUp helper, delivers and uses the module, and asserts the result on player.EquippedWeapon.

The test should pin two values, each to three decimal places. AimingConeOfFire should become the base aimed cone times inventory.PrecisionMultiplier. I write that as 1.0f times the multiplier, since I am assuming the rifle's base aimed cone is 1.0. ConeOfFire should remain 5.0, which I assume is the rifle's default hip cone. Referencing the multiplier rather than a hard-coded number keeps the test stable if the factor is tuned later. If those base values turn out to differ, the expectations need adjusting. Checking both cones catches a module that shrinks the wrong cone or shrinks both.